When the game moves to a new level, another handler gets attached to the main player's Destroying event, so handlers pile up across levels. Each level start should leave the player with exactly one handler, so that the player's death stops the game once and does not run the stop logic again for every level played.

Today, the level-start code in the game class attaches an anonymous delegate to player.Destroying that calls GameStop( false ). It runs again on each new level, and an anonymous lambda cannot be unsubscribed. So after the move to level 2 the event holds two copies, and a later destroy runs GameStop repeatedly. My fix is to pull the body out into a named public method, MainPlayerUnitDestroying. Before subscribing I unsubscribe it with -=. That is harmless on the first level when nothing is attached yet, and it makes the subscription idempotent. I prefer this to keeping a "subscribed" flag on the game, because the event itself stays the only record of what is attached.

In the test I create a PlayerCharacter and start level 1. I run ticks until enemies spawn, set remainingCount to 1 and delete a non-player enemy, then start again. Next, I read the private Destroying field on Entity through reflection and assert that its invocation list has exactly one entry. I also delete the player and check that gameTime is 0, which confirms the remaining handler still stops the game.